The test harness that drives the pipette console has no way to check what the program tells the operator. Tests can issue commands and query the pipette afterwards. They cannot see the lines that go to the log panel, for example the per-pipette feedback after installing a tip. They also cannot see the desktop alerts that report success or an error. Tests need to capture both while an action runs, so they can assert on that operator-facing feedback.

Today the test Program class only loads devices and hands back the service lists, such as Pipette5mlServiceList after WaitLoaded. There is no seam for the two outputs the operator sees. LoggerService raises BroadcastEvent with a LogEntity whose Context is the text the log panel shows. Alerts go out as DesktopAlertMessage over WeakReferenceMessenger.Default. I want two small helpers. Each takes a Func<Task>, subscribes, awaits the action, unsubscribes in a finally block and returns what it collected. The log helper joins the Context texts with Environment.NewLine. The alert helper returns the list of messages, so tests can check the Level or Content.

I prefer subscribing to these existing broadcast points over mocking the logger or the messenger. They are exactly what the UI consumes, so a test sees what the operator would see. Unsubscribing in finally keeps a failing action from leaking handlers into later tests. For the messenger I register a fresh object as the recipient and call UnregisterAll on it, so registrations from other tests are left alone. The event may fire from another thread, so I lock the log list. The alert handler adds without a lock, and I should look at whether messages can arrive concurrently there. Separately, the 1 ml service's RunAsync needs to log its decoded results, or the console tests' "[1, GAid0001er00],..." assertions have nothing to match.